When a dealer code is passed to GetAllSchemasPerCommissionCycle, the dealer filter is only partly applied. Schemas are kept if they have evaluation results in the cycle from any dealer, not only from that dealer, and the merchant counts include other dealers. A dealer asking for its schemas should get only the schemas it took part in, with only itself counted.

Right now the method loads every evaluation result for the cycle, filtering on CycleTransactionID alone. When isDealerCodeEmpty is false, filteredSchemas keeps the cycle schemas whose SchemaID shows up in those results, but the dealer code is never compared. A schema that only dealer D100 was evaluated for therefore still appears for D300. The evaluationResults list probably also feeds the per-schema dealer counts further down, so NumberOfMerchants counts every dealer. The simplest fix is to filter at the query itself with (isDealerCodeEmpty || evaluation.Dealer == dealerCode). Then schemasFromEvaluationQuery only holds that dealer's schemas, the later counting only sees that dealer, and the existing Where clause can stay as it is. The empty-code path keeps every cycle schema, as before. The comment above filteredSchemas needs rewording to match.

Edge case: a dealer with no results now yields an empty evaluationResults, so the method skips the inner block. I still need to check what that path returns, probably an empty list. The scheme-execution query and the region lookup in the related service should honour an empty code the same way. Tests should check that D200 gets one schema with NumberOfMerchants of 1, and that D300 with includeNonAchived=false gets an empty list.